Building a row from this tab's item template fails, or loses its styling, when "fontBoxes" or "TextBoxsColor" is defined in a parent or application-level dictionary rather than on this object. The name label should pick up these shared values wherever they are declared.

The name label reads "fontBoxes" and "TextBoxsColor" through the Resources indexer. That only looks in the local dictionary. If a key lives higher up, for example at the application level, it is not found there, so building the template throws instead of finding the shared style. Font size is read twice from the same key: once with a cast to double in the initializer, and once through SetValue. The text colour is read once.

I plan to route all three reads through a lookup that walks outward from the nearest element to the application, as static resource resolution normally does. The sibling template loaders are also getting a parentValues array, probably so that lookup has a parent chain to walk, though I still need to check how it handles this class. One edge case stays: the initializer's (double) cast still throws if "fontBoxes" resolves to something other than a double, and I keep that behaviour. A test should build a row when both keys are defined only at the application level. It should then check the label's FontSize, bold attribute and TextColor.